The INI content provider breaks on files that are perfectly normal to find in the field. When a section name appears a second time, loading throws on the duplicate key instead of merging the entries. When a key=value line comes before any section header, loading fails because there is no group to attach it to. The same happens whether the settings come from a file path or from a string passed to LoadContent. Both cases should load cleanly. Repeated sections should add to the existing group, and orphan items should be recorded as invalid lines.

Today both loaders, the StreamReader path and LoadContent, handle each line in the same way. If tryExamineGroup finds a header, the group is added straight to _INIGroups with Add, which throws when the name is already a key. Otherwise the line is parsed with tryExamineItem and appended to _INIGroups.Values.Last(). Two faults follow from that. Last() throws on an empty dictionary, so an item before the first header crashes the load. Also, Last() on a Dictionary's Values does not reliably mean "the group most recently opened", and after a duplicate header it would not mean that anyway.

I'll track the active group in a local, current, that starts as null and is declared once per load call. On a header I call TryGetValue. If the name exists, current becomes the existing group, so later items merge into it. If not, the new group is added and becomes current. On an item line I treat current == null the same as an empty key or value and put the line into _invalidLines. This keeps the existing policy for lines that can't be placed, rather than inventing an implicit default group. Both loaders must change in the same way, because the logic is duplicated. Folding them into one shared routine would be tidier, but I'm keeping the edit small.

Tests should cover a section repeated with different keys, where both sets should end up in one group. They should cover an item before any header, which should be listed as invalid with no exception. They should also check that items following a reopened section go to that section and not to whichever group was inserted last.